The async reprocessor tests are too weak and can read the wrong log. The main scenario only checks that one version shows "Requested" in the log, so a folder or version that is skipped would go unnoticed. The helper that runs the executable picks the newest .log file in the Logs folder. That file can be left over from an earlier run. The tests should confirm that every folder and every version was requested, and they should read only the log written by the current run.

The test that drives the reprocessor already checks the requests themselves: the version ids in order, the content-type restriction, and the policy setting. For the log, though, it only asserts on the line for versions[1]. I want it to assert "Reprocess {target}: Requested" for each folder ("folder " + id) and each version ("version " + id). Then a target that gets a request but never logs it, or whose logging is broken, fails the test. The requests list starts with two null VersionIds, which are probably the folder requests, so the folders need their own log checks.

The helper that runs asyncReprocessor.exe in a separate AppDomain looks in the Logs folder under the test directory, sorts the .log files by LastWriteTimeUtc and takes the last one. Because that folder lives across runs and across tests, old files pile up, and the newest file may not belong to this run. The timestamp guess could be tightened, but I would rather delete the Logs folder before the AppDomain starts, if it exists, and then require exactly one .log file with Single(). That also checks that a run writes one log, and it fails loudly if the logger writes no file or several. The deletion has to happen before ExecuteAssembly so that nothing from an earlier run is left to read.